The enums in the common enum namespace carry a pile of alias members, such as Remote for RemoteControl, Cps for CPSOutput, and First/Second for DRV1/DRV2. Several names point at one value, which makes checks and logs confusing. Each state should have one canonical name, and callers should keep behaving exactly as before.

In this command handler, the DRV1/DRV2 on/off path reads ExtendInterfaceDOMode at index 1 for DRV1 and index 2 for DRV2. It rejects the request with ExecutionError300 when the array is null or the slot is not ExtendInterfaceOutputMode.Remote. Remote is only an alias of RemoteControl, so once the alias block is dropped from ExtendInterfaceOutputMode this line stops compiling. The fix is to compare against RemoteControl. The value is identical, so the null check, the index mapping, the error code and the order relative to the later on/off validation all stay the same.

I could keep the aliases and perhaps mark them obsolete, but that leaves the ambiguity in place. So I am removing them and renaming every caller. That means the PPC instruction handlers (First/Second become DRV1/DRV2, Cps becomes CPSOutput, OneLevel becomes Manual) and the view model (ManualOutput becomes Manual, VENT becomes CPS). The files not yet touched probably need the same sweep. A test should pin down that DRV1 and DRV2 return ExecutionError300 when the array is null or the slot is in any mode other than RemoteControl, and pass the mode check when the slot is RemoteControl.